A user cannot save an inventory credit note against a purchase liquidation from the "Nota de Crédito de Liquidación con Inventario" menu. The note, its lines and its receipt of goods are all sale-driven: saving looks for a sales invoice with the typed series and number, and for a sale detail for each product. A liquidation is not a sale, so the save fails. Such a note should instead check that the liquidation belongs to the same third party, return the typed products to stock and store the note's total, without needing or linking to any invoice.

The save routine for sales credit notes always queries sales invoices by establishment, series and number into `ventas`. After that it works in one of two ways. If the note credits a debit note (`NotaDebitoVenta.NotaDebitoVentaId > 0`), it only checks that the debit note's third party matches the note's. Otherwise it rejects the note when `ventas` is empty. Later it treats `ventas[0]` as present in three places. It calls `DetalleVenta.ConsultarPorProducto` for every line and rejects a product with no sale detail. It takes `BodegaId` from `ObtenerBodegaId(ventas[0].VentaId)` when goods are received. In the final else branch it builds a `NotaCreditoVenta_Venta` link to that sale.

A note raised against a purchase liquidation carries a `Compra` with `CompraId > 0` and no sale. So it either fails the sale lookup or breaks on `ventas[0]`.

I'll add a `liquidacion` flag beside the existing `notaDebito` flag and give it its own branch in the validation chain. That branch throws "Este tercero no tiene ninguna liquidación registrada con este número." when `Compra.TerceroId` differs from the note's `TerceroId`. It follows the debit-note case rather than adding a separate code path, because all the shared work (lines, totals, inventory, storage) stays common. Every later use of `ventas[0]` then needs a guard:
- The per-line sale detail lookup is skipped. `detallesventa` is left null, and the count check is reached only when the note is not a liquidation. I should check whether anything further down in that loop reads `detallesventa`.
- `BodegaId` is no longer taken from a sale for a liquidation. The warehouse must already be set on the note, probably by the screen, and that needs a look.
- The link to a sale is not written. The `AgregarCredito` branch before it keeps its own condition, and it still needs a look whether a liquidation note can reach it.

Some edge cases follow from this ordering. `notaDebito` is tested first, so a note that somehow carries both a debit note and a liquidation is handled as a debit note. The invoice query still runs for liquidations. It is wasted work, but it does no harm. An empty result no longer matters once the liquidation branch is taken ahead of the `ventas.Count <= 0` check.

The screen side also needs attention. The edit form sets the note's `DocumentoId` to the literal 9, and 9 is the document id the test fixture gives the liquidation. The note should be stored under the credit-note document instead, so it needs to use `Enumerados.MenuInventario.NotaCreditoVenta`. That value is probably the 7 the test expects.

A test should drive `frmEdicionNotaCreditoVentaInventarioLiquidacion` end to end:
- Seed a liquidation `Compra` with series '001009' and number 500.
- Set the thread culture to es-PE, as the running program has it at that point.
- Find the liquidation, vendor and product through the form's private lookups.
- Tick `chkRecibirProductos` and save, answering the confirmation.
- Assert that a new `NotaCreditoVenta` exists with `DocumentoId` 7 for the client, with total 11.50.
- Assert that the product's available stock rose by one.